Chip colours in our chip-rendering components are passed to MudChip as a nullable Color, unlike other Color parameters such as the MudText one in UploadDropBox. This suggests the parameter is nullable and is inconsistent. Chips should get a plain Color value while rendering exactly as they do now.

When this component opens each MudChip<T>, it passes Color.Primary cast to Color? through AddComponentParameter. That call takes the value as an object, so the value is boxed. A boxed non-null Color? boxes as a plain Color, which means the cast probably changes nothing at runtime. It only tells readers that the chip's Color parameter might be nullable, and that still needs a check against MudChip itself. Other places pass Color without a cast, for example the MudText error notice that gets Color.Error. I will drop the cast rather than leave a mix of cast and uncast calls.

The same pattern appears in ChipContainer, in both its deletable and read-only branches, and in UploadDropBox's pending/success chips and existing-file chips. I will change those together so the code stays consistent. A render test should confirm that each chip still shows Color.Primary, that UploadDropBox chips still switch between Success and Warning, and that closing a chip still removes its own item.